The Windows wrapper tests call helpers by three-letter names like ery, esk, esg, esm, doj, doe, dpl, dpg, ers, dpf, dpj, gby, fdv, evb, eva, eux, euy, euz, ern, ero, dpp, fdz, euj, dpz and dqa. Nobody reading a failing assertion can tell which wrapper broke or what it was supposed to do. The helpers throughout the codebase are getting descriptive names that say what each one does, and the tests must call them by those same names. They should stay the same tests, with the same arguments and the same expected values.

These tests cover the thin wrappers around Win32 calls: the registry object, the redirector's thread wait and close, the DC and GDI helpers, menu queries, rect deflation, and window geometry and capture. Each test already sits next to calls that read clearly, such as Menu_AppendMenu, DC_DrawIcon, Wnd_SetIcon, Wnd_GetCapture and ScrollBar_SetScrollPos. The calls under test are still the opaque short names, though. A line like esm(reg, name) called twice and expected to give 1 then 0 only makes sense once you know it deletes a value.

The helpers are being renamed across the project. I can see it happening in the hyperlink module, where eqq becomes HyperLink_OnMouseMove, and in the string/char-traits helpers. Once a helper is renamed, a test still using the old identifier will not compile, so this file has to follow. For each call I choose the name from what the assertions show it does. esk writes a registry value and has two overloads: one takes a string, the other takes a buffer plus a length. Both become ARRegistry_Write, and overload resolution keeps them apart as before. esg checks that a value exists and becomes ARRegistry_VerifyValue. esm deletes it and becomes ARRegistry_DeleteValue. doj waits on the thread and returns 258 on timeout, so it becomes Redirector_WaitForThread, and doe becomes Redirector_Close. In the GDI group, dpl becomes DC_CreateCompatibleDC, dpg becomes DC_BitBlt, ers becomes Font_GetLogFont, dpf becomes Bitmap_GetBitmap, dpj becomes DC_SelectObject and gby becomes GdiObject_DeleteObject. The menu, rect and window calls follow the same pattern: Menu_LoadMenu, Menu_GetMenuItemCount, Menu_GetMenuItemID, Menu_GetSubMenu, Menu_CheckMenuItem, Menu_ModifyMenu, Rect_DeflateRect, Wnd_GetWindowRect, Wnd_GetClientRect, Wnd_SetOwner, Wnd_SetCapture, Wnd_Disable and Wnd_Enable.

One choice is whether to alias the old names in the tests instead of editing every call site, for example with a local forwarding method or a using directive. That keeps two vocabularies alive, and the point of the work is to drop the short names. I keep the Module1-style prefix form, Class_Method, because the neighbouring calls already use it. The names should also mirror the MFC/ATL method they wrap, so a reader familiar with CMenu::GetMenuItemID recognizes it at once.

I need to be careful with overloads and with tuple assertions. The registry test calls both ARRegistry_Write overloads inside one tuple and expects (0, 0, 0) after the flag at +28 is set, so the binary overload must map to the same new name with the matching signature. Wnd_SetCapture returns the previous capture window. That is why the first call gives null and the second gives the child's handle, and the rename must not mix it up with the existing Wnd_GetCapture. ery takes no arguments and returns the new object, so ARRegistry_CreateObject fits and the cast to CARRegistry* stays.

The tests change nothing besides identifiers. Every offset, such as +16, +28, I(reg, 8) and I(bmp, 4), every raster-op constant, and every expected tuple stays exactly as it is. The Stopwatch range of 4900 to 9000 ms for closing the stuck redirector stays too. Whoever renames the definitions has to check that each new name is declared with the same parameter types. The other test files, such as the control tests that already call Dialog_Create and HyperLink_SetUnderline, have to be updated in the same sweep. Their comments already use the new names as well.

The tests already pin down the behaviour: write, verify and delete results on the registry, the 258 wait timeout and close timing, BitBlt success per raster op, the font round-trip through Font_GetLogFont, menu ID and check-state queries, and capture hand-off. After the rename they should pass unchanged. Building the test project is enough to confirm that no old short name is left in a call.